The upgrade list file path is built twice, in SaveUpgradeListFile and ReadUpgradeListFile, by joining "\\TouchGadget\\Updater" and "\\" as two separate literals. This is awkward to read and easy to get wrong. The path expression should be tidied so each method plainly shows the same location.

Both SaveUpgradeListFile and ReadUpgradeListFile take the APPDATA environment variable, append "\\TouchGadget\\Updater", then a lone "\\", then AP_GUID and "UpgradeList.txt". The separate separator literal adds nothing and makes the expression harder to scan. Folding the trailing backslash into the Updater literal gives exactly the same string, so the file location does not change. Because the behaviour stays the same, no existing upgrade list file is orphaned.

Path.Combine, or a shared helper returning the path, would be cleaner. But that goes beyond a readability tidy-up and could subtly change how a missing or odd APPDATA value is handled. So I keep the string concatenation and edit both methods the same way, since the writer and reader must agree. A useful test would save a list and read it back, confirming both methods still resolve to the same file under the Updater folder.